The collision detection code is hard to read because several local names do not say what they hold. A list of the moving object's current collision positions is named as if it included some "catch-up" adjustment it does not have. Loop variables in the position-matching loops are called `close` and `allow`. The per-object flag arrays for straight collisions carry an unclear, misspelled name. The renderer's character grid has a similar misleading name. I want these renamed to describe what they are, with collision behaviour left exactly as it is, so the logic is easier to follow and review.

In the straight-collision check, the code takes `movingObj.GetCollisionPositions()` and stores it in `movingObjCollisionPositionsWithCatchUp`. Nothing in that method applies any catch-up. The list is just the object's current collision positions. Each of them is then shifted once by the row part and once by the column part of `MoveStep`, and the results go into `movingObjCollisionPositions`. That list is compared against the other object's positions in a nested loop whose iteration variable is `close`. The second checker, probably the diagonal one since it adds `movingObjPos` plus the full `MoveStep`, has the same nested loop with the variable named `allow`. Neither `close` nor `allow` says anything about the value: each is a candidate collision position of the moving object.

The flag arrays in `GetStaticObjectsCollisionPairs` territory and in `GetMovingObjectsCollisionPairs` are both called `isAirthCollisionAchived`. The surrounding comments already say what they mean. An object is flagged once it has a straight hit, and diagonal checks are skipped for flagged objects. What "Airth" is meant to convey is unclear, and "Achived" is misspelled, so a reader has to infer the meaning from the comments. I'll rename the arrays to `isStraightCollisionAchieved` so the name matches the comments and the condition `!isStraightCollisionAchieved[mvI] && ...` reads correctly. The stale list becomes `movingObjCurrentCollisionPositions`, and both loop variables become `movingObjCollisionPosition`. That pairs naturally with the existing `otherObjCollisionPosition` in the inner loop. In the renderer, `gameThreatMatrix` becomes `gameFieldMatrix`, since it is the grid of characters for the playing field.

The duplicated match-and-collect loop invites pulling it into a shared helper. The two loops are identical apart from the variable name. I'm deliberately not doing that here. The goal is a rename with zero behavioural risk, so a reviewer can verify it mechanically. Restructuring would mix a refactor into what should be an obviously inert change. The same reasoning keeps me from touching the index bookkeeping. `mvI` and `scMvI` rely on both loops enumerating `movingObjects` in the same order, as the existing comment notes. Renaming the array does not alter that assumption, and I leave it exactly as is.

The edge cases to watch are purely about scoping. The new loop variable name `movingObjCollisionPosition` must not clash with `movingObjCollisionPositions`, the list being iterated. C# distinguishes them, but I'll check both methods for any other local already using the singular name. Every use of the old array name needs updating, including the `mvI` and `scMvI` assignments and both swapped-role diagonal checks. A missed one would simply fail to compile, which makes the rename self-checking. The `mvI != scMvI` guard and the order of conditions inside those `if` statements stay untouched, so short-circuit behaviour is preserved.

Nothing outside these locals should need to change. All the renamed identifiers are method-local, and no public member or signature is affected. I'll still search the project for the old spellings in comments or elsewhere, in case some other file copied the name.

For tests, the point is that behaviour is unchanged. Existing collision tests should pass untouched. If coverage is thin, useful cases to pin are these. A moving object stepping straight into a static block produces one pair with the expected coordinates. A purely diagonal approach produces a pair through the diagonal path. An object that has a straight hit gets no extra diagonal pair. Two moving objects colliding register the pair and flag the correct index. A render snapshot of a small field confirms the grid output is the same after the rename.